The staff settings screen lets the user reorder staff with 上へ/下へ, sort them with 50音順 and delete them, but nothing checks that these work. Entries are also removed through the tree's top-level collection, even though they sit under a single root. The list should behave correctly and what is saved should match it.

In frmStaffSet, the entries hang under one root node of tvwStaff. Two places remove a node by calling tvwStaff.Nodes.Remove: the delete path removes SelectedNode, and the move path removes prvNode after building dstNode. Both go through the top-level collection for nodes that are children of the root. That reads wrong, and it ties correctness to how the collection treats a node it does not directly hold. I'll call Remove on the node itself, so it leaves whatever parent it has. I prefer that to writing tvwStaff.Nodes(0).Nodes.Remove, which would hard-code the one-root shape a second time.

The test should work the screen the way a user does. It seeds three staff names, clicks the first entry, presses 下へ and then 上へ, clicks the first entry again and presses 50音順, then clicks the second entry and deletes it with the confirmation answered はい. After each step it records the list order: あべ さとう かとう, さとう あべ かとう, あべ かとう さとう, then あべ さとう. It then saves and checks the Staff table, read in ordinal order, holds exactly あべ and さとう. If a step throws, that should appear in the recorded steps rather than leave the form open. The Staff table must be cleared both before and after the test.